Nothing in the test suite drives the product reservation flow end to end. The case that matters is a deposit typed with a decimal comma, such as 1500,50, in the reservation's deposits grid. Issue 19 item 6 concerns deposits losing their decimals when the reservation is saved. We want an automated UI test that reserves a free product the way a user would, with dates, a finish, a principal holder and such a deposit, then confirms and checks that the stored deposit keeps its decimals. Without it, that regression can come back unnoticed.

The reservation form is opened from the products form through its Reservar button. On confirm it writes the reservation header, the holders and the deposits into RES_CABE, RESERVAS, TITULARE and SENNALES. The form now casts RESIMP to decimal as it saves, so a deposit typed as 1500,50 should persist as 1500.50. No test exercises that path through the real UI, so the cast could be dropped or replaced by an integer conversion without anything failing.

I want the test to behave like a user and not call the save logic directly. Otherwise it would not catch a parsing or binding problem between the grid cell and the insert. That means typing into the grids. Setting cell values directly skips the editing control. I also have to allow for the fact that .NET's editing controls call NotifyCurrentCellDirty on a change and Mono's do not. So I need a small helper. It moves the current cell to the named column on the active row and calls BeginEdit. For a combo box editor it selects the item by exact text, and for anything else it sets the text. Then it marks the cell dirty explicitly and calls EndEdit. The RETTIP column is probably a combo box, since "Principal" is chosen from a list, so the helper has to handle both kinds of editor.

For fixture data I use isolated codes nobody else uses: company ZPW, promotion ZPRW, product ZPRW01 and client ZPW00001. The setup is one empty company, a promotion for it with a finish code 1 in NET08TERMINACIONES, and a free product (PRODRES 0) for sale. The test deletes any leftovers first, in child-to-parent order: deposits, holders, header, reservations, then product, finishes, promotion, company and client. That covers a previous aborted run. It runs the same deletes again at the end. The RESERVAS delete also matches REPRCOD, so a reservation tied to the product under another company still goes.

Inside the reservation dialog I set the delivery date 30 days out and the end date 10 days out. I enter finish 1 and fire its Leave handler so the form validates or loads it the way focus loss would. Then I add a holder line and type the client code and "Principal", and type the deposit into objZalvovexWinGridSeñales. The dialog handler guards with a flag so that nested dialogs raised while it runs do not re-enter it. Confirm runs under a second Respondiendo, which closes any message box other than the form itself and collects its text.

The test should pin down two things. First, no warnings appear on confirm, so the collected text must be empty. That shows the form accepted the data as complete. Second, the deposit row in SENNALES for ZPW equals exactly 1500.50m. I query with RENRO = 99001. I expect the empty company's contract counter of 99000 (EMCONTR) to give the first reservation number 99001, though I should confirm that is how the form numbers reservations.

Edge cases to keep in mind: the comma is only a decimal separator under a Spanish culture, which the test session presumably sets. The end date lies before the delivery date. The form might reject that, in which case the empty-warnings assertion tells me, and I should check which ordering it requires. No other code needs to change. This is purely a test addition.